The tutorial-video code in several Silverlight screens (including the IVA configuration screen) reaches user info through a bare `Auxiliares` name. That name probably no longer resolves to the intended helper class, so these screens no longer compile. I want them to build again, still flagging "video tutorial available" and opening the video from the help button, with no change in behaviour.

In this file, the load handler checks `Auxiliares.UserInfo.FuncionesVideos`. If it is not null, `ScreenId` is not null and the dictionary contains that `ScreenId`, it sets `TutorialAvailable` and the translated `VIDEOTUTORIAL_DISPONIBLE` tooltip on the view model. The help click handler runs the same check, then builds a `ZalvovexHyperlinkButton` with the dictionary's URL, targets "_blank" and calls `OnClickPublic`. The problem is name lookup. Code inside `Zalvovex.BrickControl.Silverlight.*` resolves the unqualified `Auxiliares` from the nearest scope outward. Another symbol with that name is probably now reachable first, for example through a using directive such as `Zalvovex.BrickControl.Util.Constantes`, which one of the other screens picks up. That would make the reference ambiguous or point it at the wrong type.

I'll write `BrickControl.Auxiliares` wherever these screens mean the helper. From inside `Zalvovex.BrickControl.Silverlight`, that walks up to `Zalvovex.BrickControl.Auxiliares` without spelling out the full namespace. I prefer this to a using alias in each file because it is local and easy to grep. Every occurrence has to change together: the null check, the `ContainsKey` call and the `Uri` lookup, in this file and in the sibling screens. The conditions and the actions stay exactly as they are. One invoice screen also uses a bare `UserInfo` in the same handler, and it still needs a look to see what it binds to. A test should confirm the project builds, that a screen whose `ScreenId` is in `FuncionesVideos` gets the tutorial flag and tooltip, and that the help button opens the mapped URL.